Several phone database classes misbehave at the edges. If the first download of the SMS or call history database is cancelled, the class can still open an empty local copy that a later sync might push over the phone's data. The caller-display SMS lookup misses edits that are not synced yet. Messages of one group sent to one address can end up in separate conversations. Re-importing an SMS export duplicates messages whose numbers are formatted differently, such as "+86 139 0000 0013". A call history restore can go into a log with a different layout. Image handling leaves temp files, throws on a NULL picture, and returns an empty list for an unreadable database. I want each of these fixed and covered by tests.

The clearest case is in ImageDB.GetPhoto. It casts the data column straight to byte[]. A NULL value throws, and the existing comment says so. Because the assignment that sets m_state back to DBStates.Enable comes after that cast, an exception leaves the database stuck in a busy state. I want the read wrapped so that any failure gives a null photo, with the state reset in a finally block. That covers a NULL blob and also data that is not a picture. The test inserts an ABImage row with NULL data, reopens the database, and asserts both a null photo and State equal to Enable. In the same area, GetAllImg on a database with no tables should return null, not an empty list, so callers can tell "none" from "unreadable". UpdatePhoto probably writes an intermediate file to the temp folder and never removes it. A count of temp-folder files taken before and after the call pins that down, though other processes could make that check noisy.

For SmsDB and CallHistoryDB, the risk is that Reload runs on a fresh instance whose download is cancelled through DataTransferEventArgs.Cancel. If Reload goes on to open or create a local file, the instance looks usable, and a later Sync could upload an empty database over the phone's. Reload should return false and leave nothing open. GetInstance caches instances, so the test builds a separate one through the non-public constructor by reflection. That way the cancelled load does not poison the shared instance the rest of the test uses. For the call history test I place this after the shared instance has already loaded, and I still need to confirm the fresh instance does not reuse that local file.

GetCallShowCheckMessage probably reads from a different source than GetMessages, perhaps the last synced copy. That is why it misses a freshly imported message. Both calls should agree on a message that has been imported but not synced, so the test imports one and checks that each returns exactly one row.

For grouping, I insert two messages directly into the local file with the same address and group_id 9. Then a Reload, RecountSms and Sync should leave exactly one distinct group_id for that address on the phone, and that msg_group row should have type 0, the single-recipient conversation type. The recount probably decides group membership per message today, so the fix belongs there and not in import.

The export round trip needs a number with a country code and spaces. If export writes the number in a form that differs from how it was stored, a second ImportAllSMSAndMMS cannot match it against existing rows and adds duplicates. Export and import should normalise the same way. The assertion is that the total count from ExportToTable is unchanged after importing the same file twice.

For the call history restore, RestoreDb should refuse a target whose call table has a different column set. I build a local file with two extra columns, country_code among them, and reload onto it. RestoreDb should then return false rather than copy rows into mismatched columns. Afterwards I delete that file and reload so the phone fixture is back to a clean state. The test file also needs System.Reflection for the constructor lookup.